When the photo repository scans the device more than once, the auto-backup queue receives every photo again, so already-queued photos are counted twice and the total and progress shown to the user are wrong. Each photo should be queued only once, however many scans announce it.

Today OnNewPhotoMessage in the repository adds any photo without a ZalmetoId to _autoBackupPhotos and sets _totalphotos from the count. A second scan publishes NewPhotoMessage again for the same files, but as freshly loaded objects, so nothing prevents duplicates and the total grows. I'll skip a photo when one with the same Id is already in the list, using a LINQ All check. I compare by Id rather than by reference because a rescan produces new instances, so a reference or Contains check would probably miss them. I also need to add the System.Linq using.

The auto-backup test should reproduce the real case. It publishes the photos once, then again with photos reloaded through IPhotoScanner.LoadPhotoInfo from their path and name, so the objects are distinct and only the Id ties them together. It still waits until two photos are uploaded. That check should now hold with the duplicate messages, and it pins down that re-announced photos are not queued again.